The GME namespace cannot be built. The sink classes that forward IMgaComponent and IMgaComponentEx calls to assignable delegates, and ApplicationClass's list of source interfaces, refer to event interfaces and delegate types that are not declared anywhere. Those types need to exist, with signatures that match the host calls, so the component sinks and ApplicationClass compile against the MGA model types.

The sink in this file passes each host call (Invoke, Initialize, Enable, InvokeEx, ObjectsInvokeEx) to whichever delegate is assigned, and does nothing when that delegate is null. The delegate types it stores are not declared, and neither are the IMgaComponent_Event and IMgaComponentEx_Event interfaces that ApplicationClass names as its source interfaces. So the types are simply missing. ApplicationClass declares no events, so the event interfaces can be empty. I only need them to exist so the source-interface references resolve. I could write real event members or loosen the sinks to generic Action types. But the sinks are probably already written against specific delegate names, including the _2 variants, whose purpose is unclear, so declaring exactly those names changes the least.

Each delegate must match its IMgaComponent or IMgaComponentEx method exactly, with the same parameter names, types and order: MgaProject, MgaFCOs, MgaFCO, MgaObject, MgaObjects, bool newval and int param. Otherwise the sink cannot pass its arguments straight through. I use global::GME.MGA qualification so that no name in the GME namespace shadows those model types. The pairs with and without _2 share a signature. The check is that the project compiles, and that a sink with null delegates returns normally from every call.